In the alliance search list, a join request can be sent while an alliance's row is scrolled out of sight, for example from that alliance's info panel. When the row scrolls back into view, it still offers to send a request as if none had been sent. The row should show the send action as blocked, as it does when the request is sent while the row is visible, so players do not try to send a duplicate request.

The container's BlockSendRequest returns early when _allianceSearchItem is null, and only after that check does it set _alreadySendRequest. While the row is out of sight the container probably has no item attached, so a block that arrives then is dropped entirely. When the row is shown again, the container has nothing recorded and the item comes back unblocked. I want the flag recorded first, before the null check, and then passed to the item only if one exists. I prefer this to queuing the call elsewhere or re-querying the server's request list on enable, because the container already keeps _alreadySendRequest for this purpose. I still need to confirm that the enable/attach path reads _alreadySendRequest and applies it to the new item; the fix depends on that. Unblocking with false should follow the same path.

The test opens AlliancePanel and taps to get the two search results. It disables the Bears container, calls SendRequestToAlliance for alliance 2, and waits for the server to record one request. It then re-enables the container and asserts that its single AllianceSearchItemControl has SendRequestIsBlocked set.